In the minutes form, the previous- and next-meeting commands do not go to another meeting. They only move the selection up or down the minutes outline, which is a job that item navigation already does. Users expect these commands to behave as they do on the agenda form: open the minutes of the meeting just before or just after the current one, and beep when there is no such meeting. Until that works, there is no quick way to step through a series of meetings' minutes without closing the form and picking each meeting by hand.

Right now `Navigate(Offset)` in frmMinutes builds the visible tree nodes and moves the selection `Offset` places, clamped to either end of the outline. `NavigateItem` just forwards to it. So both the meeting-level and item-level commands end up walking the outline. The cause is simply that `Navigate` was written as the outline walker, so whatever calls it for previous/next meeting gets tree movement. The fix is to move the walking body into `NavigateItem`, which keeps its meaning, and give `Navigate` the meeting-level behaviour the agenda form already has.

For the meeting step I look up the current meeting with `Main.Data.Cache.Meeting.FindByMeetingID(moRecord.MeetingID)`. I then run `Select` on the cached Meeting table with a strict `MeetingDate <` or `>` filter built through `M2Common.Util.SQLDateTime`. The results are sorted DESC for going back and ASC for going forward, so the first row is always the adjacent meeting. I open it with `OpenRecord(0, ...)`. Any direction that is not negative counts as forward. If the meeting is missing from the cache, or the filter returns nothing, I play `ApplicationSound.Beep` and stay put. Because the comparison is strict, meetings that share the exact same date and time are skipped rather than visited. That is worth knowing, but it matches a date-ordered step.

The agenda partial class is also losing its copies of `VisibleTreeNodes`, `ActivateNode` and the tree-walking `Navigate`. I need to confirm that nothing left in frmAgenda still calls those and that its meeting `Navigate` lives elsewhere. Callers of `NavigateItem` in frmMinutes should behave exactly as before. Tests should check four things. Previous opens the latest earlier meeting's minutes and next opens the earliest later one. A beep plays at either end of the list and when the meeting is not cached. Item navigation still moves through the outline and clamps at its ends.